The project no longer builds cleanly. The root namespace is now PlasmaInterconStandalone, the Geometry helpers live under it, and the lead-type enum's "no lead" member has a new name. This SVG file still points at the old PlasmaTalrolorStandalone namespace and the old constant. It needs to compile against the renamed code and keep mirroring lead-ins and lead-outs exactly as it does today.

This file still imports PlasmaTalrolorStandalone, its MessageBox and its ViewModel. It declares SVG inside that old namespace and uses an unqualified static import of Geometry. The mirroring code checks LeadInType and LeadOutType against Constants.LeadType.NoLead before calling MirrorMenuViewModel.MirrorLeadIn or MirrorLeadOut. Elsewhere these symbols now sit under PlasmaInterconStandalone, and the enum value is Constants.LeadType.None. Other files compare against None, and they use TangentLine and PerpLine where Line, Curve, ITL and Normal appeared before. So this file breaks as it stands.

The fix is to rename the usings and the namespace, and to qualify the static import as PlasmaInterconStandalone.Geometry. That way it resolves inside the new namespace and does not depend on a global type. I'll keep the condition shape the same: type is not None and distance is greater than 0. Only the enum member changes, so the mirroring decisions stay identical. I still need to check whether other parts of this file use old lead-type names such as Line or Curve, or old direction values. A test should mirror an event with a lead-in and a lead-out and confirm both are mirrored. It should also mirror an event with type None, or with zero distance, and confirm those leads are left alone.